The economy test that buys a basic gacha box key and opens the box is unreliable. It waits only for the rewards popup and then immediately checks that the player received a prize: coins, points, or a sticker. The prize may not have reached the player's resources or inventory when the popup opens, so the check can fail even though the purchase worked. The test should wait until a prize has landed before it asserts anything.

Today the test takes a sticker count from StickerUtils.GetTotalOwnedStickers() before it clicks Buy. It then runs the session until the "SecondaryReward_Popup" window-open notification fires. After that it asserts that hc is 30, that the basic gacha token count is 0, and that sc is above 5000, or up is above 100, or the sticker total has grown. The popup opening only tells us the reward UI is up. It probably does not guarantee the prize has been applied to the ResourcesManager or the inventory by then, so the final assertion can race. The sticker comparison also depends on StickerUtils, which is a separate way of counting from the hub managers the rest of the test reads.

I'll fold the prize condition into the RunUntil predicate, so the session keeps running until the popup has opened and a prize has landed. The sticker branch becomes a direct check of game.Hub.InventoryManager.GetCount("stc_kestrel_s") > 0. That makes the baseline capture unnecessary, and the test no longer uses StickerUtils here. This does assume stc_kestrel_s is the basic box's only sticker prize. If it isn't, the wait could hang, so that is worth confirming. The hc and token assertions stay after the wait and keep their comment about the 20 hc key. If no prize ever arrives, the test now fails by RunUntil not finishing rather than by an assertion failing.